The editing UI reaches the movie's resolution and aspect-ratio types through the Utilities class in SelleVan.UICommon, and it imports SelleVan.MovieGenerator, which this file does not need. Those types should be used directly from the shared SelleVan.Common namespace, which the rest of the editing UI now uses. The dependency on the old UI helper library can then be dropped without changing how the aspect ratio is worked out.

Today the AspectRatio property reads the setting's aspect ratio and resolution as Utilities.VMDAspectRatio and Utilities.VMDResolution. It starts from a default of 4 by 3 and returns a width and height pair built with Utilities.VMDResolution.FromInt. The nesting under Utilities comes only from SelleVan.UICommon. Other editing UI classes, such as the easy-mode view model and the timeline setting, already import SelleVan.Common. So I switch the using directive to SelleVan.Common and use VMDResolution and VMDAspectRatio unqualified. The SelleVan.MovieGenerator import probably provides nothing this file uses any more, so I drop it. That still needs a check against the rest of the file.

The logic stays exactly as it is: the same defaults, the same branches and the same FromInt call. What I have to confirm is that SelleVan.Common exposes these types with the same members, mainly FromInt and whatever the branch logic compares. I also need to confirm that EditingViewSolution.Current.Setting now returns the Common types, or the assignments will not compile. A test should check that the 4x3, 16x9 and 221x100 settings give those pairs, and that any other setting returns the project resolution itself.